On the Home tab, a card that leads into another tab should always show that card's own page. Today this is not guaranteed when the user has left that tab on a claim's page. Tapping the Plan Documents card in that state must open the document list, not the leftover claim. Back should then return to Home, and a second back should return to the claim the user left. The Request a Replacement Card card also needs to open its "Ask for a new ID card" page. Without these, the cards feel unreliable and the user's place in the tab is lost.

The existing `ATabShownAgainKeepsThePageItWasLeftOnForTheWayBack` test builds its starting state inline. It signs in, taps Claims, opens the claim `C{year}0120-003`, waits for "Payor Paid", then taps Home and waits for "Home*". From there it checks that the Coverage tab comes back with the claim page kept for the way back. That covers a tab being shown again. It does not cover a Home card that jumps into a tab while that tab is sitting on some other page.

The risk with a card is that the navigation lands in the tab and shows whatever page the tab was left on, so the user sees the claim instead of what they asked for. The opposite failure is that the card throws away the tab's history, so the claim can no longer be reached with back. Both are wrong. The behaviour I want is that Plan Documents opens its own page with "Member Handbook", and nothing of the claim shows there. The first back goes to Home. The second back reaches the claim, still loaded with its own number and not as an empty page. I am inferring that Plan Documents opens in the same tab that holds the claim. The navigation code that handles card routes still needs a look to confirm that, and to make it push onto the tab rather than reuse or reset its current page.

Both tests need the same starting point: a claim opened from the Claims card and then left for Home. I will lift that sequence into one private static helper that returns the phone and let each test own it with `using`. The claim number becomes a static readonly field so both tests assert against the same value. It stays built from `DateTime.Today.Year`, as it is now. I prefer this to copying the setup a second time, because the waits in it have to stay in step with each other.

The new test must pin down three things. After tapping the card, "Payor Paid" must not be on screen, which catches a card showing the tab's stale page. The back order must go to Home first and then to the claim. The last page must contain the claim number, which catches a claim page that comes back empty.

Separately, `CardsOpenTheirRoutesAndAnAuthenticatedLinkCarriesALoginToken` walks through the Home cards but stops at Deductible. I will extend it to return to Home, tap Request a Replacement Card, and wait for "Ask for a new ID card". That keeps that card's route covered along with the others.